While components are being removed, the two progress labels (the "4 / 12" counter and the "APPS --> Camera" description) are written directly from the removal code. The same pair of assignments appears in every component branch across several files. This makes the status display hard to change in one place. It is probably also fragile if the removal work runs off the UI thread. I want every progress update to go through one shared path that sets the counter and the description together. The text the user sees must stay exactly as it is now.

Each component branch in this method works the same way. It checks whether attribute 1 of the current list item equals a component name such as "Camera", "File Manager", "Immersive Control Panel" or "Windows Visual C++ Runtime". If it matches, it increments individualCompo, assigns Remover_Apply_Text_Number.Text and Remover_Apply_Text.Text, and then calls the matching RemoveAccessories_MetroUI method. The counter string is individualCompo, " / ", then totalCompo. The description is attribute 0 with "Remove - " stripped and upper-cased, followed by " --> " and attribute 1. The same two assignments are copied into every branch, and the sibling files that handle Bing apps, System, Features, Services and optimizations repeat them too.

The problem is that the label writes are scattered. Nothing sits between the removal logic and the controls. Any change to how status is shown, including marshalling the write onto the UI thread, would have to be made in dozens of places. If the removal loop runs on a worker thread, which is likely for a long operation like this, writing control text directly from there is the kind of thing WinForms objects to. I still need to check how these methods are invoked.

I am replacing both assignments in each branch with one call to a status method that takes the counter text and the description text. I prefer this over a helper that only builds the strings, because the point is to own the write to the controls, not the formatting. I also prefer it over one setter per label, because the two labels always change together here. Passing both strings in one call keeps them in step. The string expressions themselves stay exactly as they are, including the redundant empty-string concatenations, so the displayed text cannot drift. The increment of individualCompo stays before the call, so the counter still shows the post-increment value. The comment's example of "4 / 12" after going from 3 still holds.

One edge case comes from the optimization steps elsewhere. There, only the description changes between sub-steps and the counter stays put. Those callers pass Remover_Apply_Text_Number.Text back in as the counter argument. That means the counter label is read from the calling thread. If the new method marshals its writes, that read may also deserve a look. For now it keeps the counter unchanged, which matches the current behaviour. The "Wait" language branch passes a description without the " --> " part, and the method has to accept it as-is without adding any formatting of its own.

Beyond this method, the helper itself has to exist once on the form. Every sibling file that currently writes these two labels has to switch over as well, or the goal of one shared path is only half met. I also want to search the project for any remaining direct writes to Remover_Apply_Text or Remover_Apply_Text_Number, so that none slip past the new method.

A test should pin down the exact visible text. For "Remove - Apps" with "Camera" at count 4 of 12, the labels should read "4 / 12" and "APPS --> Camera". An optimization sub-step should leave the counter untouched while the description changes. It is also worth checking that driving a removal from the background path updates both labels without a cross-thread exception, and that the order of component removals is unchanged.